In the states grid's custom cell handler, the value read from the COLOR column sits in a local named `obj`, which says nothing about what it holds. Rename it so the swatch-painting code reads clearly. Behaviour stays exactly as it is.

When the COLORDISPLAY column is drawn, the handler reads the row's COLOR value from gvEstados into a local called `obj`. It returns early if that value is DBNull.Value, which leaves the default background. Otherwise it converts the value with Convert.ToInt32 and passes it to Color.FromArgb to set e.Appearance.BackColor. The comments already explain the ARGB layout, so `obj` is the only part that makes the code harder to read than it needs to be. Naming it `color` makes both the null check and the conversion say what they do.

This is a pure rename inside one method. The DBNull check, the conversion and the transparent-alpha behaviour the comment describes all stay the same. Nothing outside the block uses the local, so nothing else needs changing. No new test is needed. Existing checks that a null COLOR keeps the default background and that a value such as -65536 paints opaque red should still pass unchanged.